Two things in the player script are a frame out of step. When the player turns to face the other side of the cursor, the gun is aimed using last frame's facing offset. For one frame it points the wrong way, so a shot fired right after turning flies off target. Also, after damage takes health below zero, the health bar is drawn from that negative value for a frame. Aim and the bar should be correct on the same frame.

In the update the gun rotation is computed first. It takes the angle from gunROT to the mouse world position and adds Flip180. Only after that does the code compare the cursor's x with the player's x to set localScale and Flip180. So on the frame the cursor crosses the player, the gun gets the old offset. The bullet direction comes from fbs minus bulitSpawn, which depends on the gun's rotation, so a shot taken on the next frame goes the wrong way.

The fix is ordering: decide the facing and Flip180 first, then compute the angle and set the rotation. I'd rather not change the offset logic, because the 180 offset is tied to the mirrored scale and is correct once it is applied in the right order. The health bar has the same cause. Player_HelthBar's scale uses Player_Helth before the clamp to zero runs. Moving the scale update after the clamp means the bar's x-scale never goes negative.

Tests should cover both. Set the cursor on one side, let a frame pass, then move it to the other side for a single frame. The scale should flip, and fbs minus bulitSpawn should point at the cursor relative to gunROT on that same frame. A click right after turning should give a bullet whose velocity points at the cursor. For health, damage past zero should leave the bar's x-scale at zero.